Two unpacking checks are missing from the tests. An archive entry whose name climbs out of the persistent data folder (for example "../name.txt") must be refused rather than written beside that folder. Also, when a script or table package is missing or cannot be unpacked, even next to one that unpacks fine, the data version must not be recorded, so the next start tries again.

Today the unzip step builds each output path by joining the persistent data path with the entry name. A name starting with "../" therefore probably resolves outside that folder and is written there. In the initialization flow, OnLoadPackageComplete only Debug.Asserts that unzipping worked, then removes the package from the list and carries on, so a corrupt package can still lead to the version being saved. When LoadFileAsync fails to start, the completion callback may never run at all. I make the unzip code compare the full path of each entry against the full persistent path plus a separator and fail the whole unpack if the entry falls outside. The loader passes null on a failed start, treats null or a failed unzip as failure, clears m_bProcess, and returns without saving.

For the Zip test, I build an archive with ZipOf whose entry is "../" plus the folder's own name plus ".txt". I assert that UnzipBytesData returns false and that no such file exists next to the folder. For initialization, I point streamingAssetsPath at the persistent folder so no packages are found. I assert that CheckNeedInitData is true and Process is false. Then I write a four-byte Lua.zip next to a real copied Table.zip and check the same again; still needing init proves the version went unsaved. Finally I restore the path and clear the private static m_instance by reflection, so the existing checks start fresh and unpack the real packages.